There is no test showing that an enemy held at a minimum health survives a blow bigger than its health above that minimum. Scripted fights that must not end yet depend on that floor, so a test should confirm the enemy stays alive at the minimum.

I am adding a test for the MinimumEnemyHealth component. I assume it clamps an enemy's health so a scripted fight cannot end early, but I still need to check how it hooks into damage. The test spawns a player and a melee crab with the existing helpers. It builds the component on a GameObject that starts inactive, so that `e` and `minimumHealth` are set before any enable or start logic reads them, and then activates it. It runs the engine a couple of frames and registers a hit of 8 on a floor of 5.

After a few more frames, the test should pin two things. Health is exactly 5, not below it. `dead` is false, so no death path fired during the frames when the hit landed. The frame counts mirror the neighbouring tests. Nothing outside the test needs to change, though I should confirm the crab's starting health is above 5 so that the hit really crosses the floor.